Several unit tests use local variable names that do not say what the variable holds. The serializer array tests call their per-element increment `d`. The equal-objects test calls its deserialized result `array`, although it holds the copies that came back. Other tests reuse `text` for captured trace output or decrypted values. Readers have to trace each variable back to its assignment to follow the assertions. The tests should say what each local means, while their behaviour and assertions stay exactly the same.

In SerializeArrayByteTest and the int-array test beside it, a constant `d` is added to `val` on each pass of a 100-iteration loop that fills the array. The name hides the constant's role. The int test's comment talks about steps, so I'll call it `step`, which matches it. The int test's comment works through the arithmetic of 100 steps from Int32.MinValue. SerializeEqualObjectsTest passes two equal Tuple objects through SerializeDeserialize and checks with AreNotSame that they come back as two objects. The variable holding that result is named `array`, which suggests it is the input. `copies` says it is what came back.

The same problem shows up in the other test files. There `text` holds a StringWriter's captured trace, the TextTrace control's contents, or an out parameter from Encryptor.Decrypt. I'll rename these to `output`, `trace` and `decrypted`. I'm changing only names, not structure or comments. Helper locals or message strings would be a bigger change than the problem calls for. Other `array` locals in this test class really are arrays, so they keep their name. Only the misleading ones change. Further files probably follow the same pattern and still need a look.

Each rename has to cover every use within its method. That includes the reassignment of the trace string after the second logger writes, and both `out` arguments in RoundTripTest. A missed use would either fail to compile or silently refer to something else. No new test is needed, because behaviour does not change. The existing tests should build and pass as before, with the same assertion messages.